The call that registers a state effect on an activity is hard to use consistently. Different call sites name the effect's boolean differently, and some pass options under names that no longer match what they mean. The contracted-resource collection and purchase activities still pass their effect flag under an outdated argument name. Every activity should use the same argument naming so the code builds and reads uniformly. The registered keys and values must stay exactly as they are today.

In this file, every contracted-resource activity constructor registers one state effect through AddStateEffect and passes the flag as the named argument effectValue: true. These are the by-goal, purchase-goal, equipment and food variants. The keys are nameof(NPC_collectContractedResources) and nameof(NPC_purchaseResource) with a resource type appended. The same constructors set weight = 1000 and, in the purchase variants, requiresProfession = false. The AddStateEffect signature is being brought into line: the boolean becomes value, and AIAgent.AddState follows the same naming. Because these call sites use a named argument, they stop compiling until the name matches.

I keep the named argument rather than dropping to a positional true. A bare boolean after a concatenated key would say nothing to a reader, and two other activities now write value: true explicitly too. I leave the key expressions alone. The planner matches on these exact strings, so the purchase keys built from ResourceType.Equipment.ToString(), ResourceType.Food.ToString() and resourceType.ToString() must come out the same as before. Many other activities need the same treatment: some switch their keys from enum or constant lookups to plain strings, and some move older option names onto the new parameter. Other callers beyond these probably still need a look.

A test should build each of these activities and check two things: the effect key is unchanged, for example the purchase key with the resource name appended, and its value is true. That pins down that only the argument name moved and nothing about the registered effect did.